The enum that groups download steps into None, Download and External_Download has no entries for the steps of an EV board download. That download runs in two passes and goes through the same step grouping as every other download, so each of its steps needs a member that puts it in the correct pass.

Today the enum ends with aliases such as ExternalMemoryProgram, SpiVerify, VerifyEeprom and ExternalMemoryVerify. Each one equals one of the base values, which lets code ask which stage a named step belongs to. No name exists for the EV board steps, so callers would have to use the bare base values and lose what the step means. My plan is to add named aliases the same way: EvRegister, OtpId, OtpConfig and ExternalMemoryPara map to None, because the first pass only reads the bin file and checks the chip and its buffer. OtpData and OtpMask map to Download, and ExternalMemoryData maps to External_Download. Adding new numeric values instead would break the pattern the existing aliases follow.

Since these are aliases, ToString and Enum.GetName on a shared value may return a different name, so any code that looks names up needs a look. The new FDB, CALVAVO and API_CALL occupancy states in the other enum go with this work. A test should check that each alias equals its base value.